The handheld app's code still lives under the old PELLADOR root namespace and uses the PellaDorWS web-service proxy name. The product is now SICRET_PDA. Every form needs to sit under the SICRET_PDA namespace and reference SicretPDAWS and the SICRET_PDA.DB types, so the project builds consistently under its current name and identity.

This form currently declares namespace PELLADOR. It imports PELLADOR.DB and PELLADOR.PellaDorWS. Its designer code fully qualifies custom controls as PELLADOR.SC_FlatRadioButton and PELLADOR.SC_ImageButton for rbBoxCards, rbBoxes and btnCancel. Other forms in the project, such as FDownloadBox, FBoxRead and the new FTreeNodeSelection, are moving to SICRET_PDA with SicretPDAWS as the service namespace. If this one stays behind, its using directives and the qualified control names no longer resolve and the build breaks. So I'm doing a plain rename here rather than adding namespace aliases. Aliases would keep the old name alive and split the codebase between two roots.

In this file the change is mechanical. I swap the namespace, the two using directives, and the three fully qualified designer constructors. No behaviour changes. The designer-generated qualified names are easy to miss because they don't follow the usings, so I'll search the whole project for any leftover "PELLADOR." text. Resource names embedded under the old default namespace probably need a look as well. The real test is that the project compiles and this screen opens with its radio buttons and cancel button working as before.